The BLL insert method for page plugin properties uses a local named `modele`, and sibling BLL classes use vague names like `x`, `userss` and `categ`. These names are hard to read and inconsistent. Rename them to clear English names so the layer reads uniformly, with behaviour left unchanged.

The insert method creates a PagePluginProperty, fills it from the view model with InjectFrom and stamps UpdateDate with DateTime.Now. It returns null if bso.Insert reports zero or fewer rows, and otherwise copies the generated Id back onto pop. The local `modele` is an unclear name for what is the persistence entity. Nothing is broken; the fix is only about readability. I am renaming it to `entity`, the same name the Module insert uses. That makes the entity-versus-view-model split obvious wherever these methods are read side by side. The control flow, the null return and the Id copy-back stay exactly as they are.

The same cleanup covers the other BLL files: `x` in the content list setup, `userss`, and `categ` in the slug helper. I am also dropping a redundant Cast<RoleViewModel>() where the lambda already returns RoleViewModel. None of this should change behaviour, so the existing insert tests are enough. They should confirm Id is set on pop and that null comes back when the insert fails.